Opening a container, a dead body or a stunned character with Interact sometimes shows the item exchange dialog and closes it again at once. The same Interact press that opens the exchange is also read as closing the topmost dialog. Looting should leave the exchange open until the player chooses to close it, so these interactions are usable.

Right now ShowItemContainerDialog, ShowDeadBodyDialog and ShowStunnedDialog call ItemExchangeDialogBox.Show directly, then yield break. That means the dialog appears in the same frame as the Interact press. Probably the dialog-close handling runs later in that frame, sees the press still down, and treats it as "close the topmost dialog", so the new exchange closes immediately. The fix is to put the Show call one frame later. I'll add a private coroutine, ShowExchange, that yields null once and then calls Show. The three methods will return its enumerator rather than each carrying its own wait. One shared helper keeps the reason for the delay documented in one place.

ShowHorseBag also calls Show directly, because it stores the result in PersonalHorse.Instance.CurrentExchangeDialog. I'm leaving it as it is and only rewording its summary. Whether the horse bag has the same same-frame problem still needs a look. A test should press Interact on a container, body or stunned entity and assert the exchange is still open on the following frames.